When an application path contains spaces (for example under Program Files), the file association this task creates hands Windows a broken open command. The opened file is then not passed to the application correctly. Paths with spaces, and opened files with spaces, must work.

Today, when `_applicationPath` has no "%1", the code builds `ftype {associationName}={_applicationPath} %1` and runs it through `CMD.Run`. Neither the executable path nor the file placeholder is quoted. A path like C:\Program Files\App\app.exe therefore gets split at the first space when Windows runs the command, and a document path with spaces arrives as several arguments. The fix is to wrap the path in quotes and to quote "%1" as well. Someone may already have put quotes around the path, so I trim existing '"' characters first to avoid doubled quotes. I leave the branch for a path that already contains "%1" alone, because that caller has written the full command line on purpose. The comment in that branch also needs updating.

One edge case: Trim('"') only strips quotes at the ends. A path with quotes inside it passes through unchanged, and that is probably fine. A test should pin down the exact string for an unquoted path with spaces, for an already-quoted path, and for a path that contains %1. The last one must stay as given.